GirlCharacterScript keeps public copies of the last pose, face, style and bikini settings that it never reads back. They sit next to the sprites as a second, possibly stale, source of truth. The character's state should exist only in its sprites.

Right now characterSetting writes animeNo, styleOn and bikini into public fields on every call. It writes faceName only when the passed name is non-empty, because an empty name keeps the current face. The script itself never reads these fields. It builds the body sprite name from the look prefix ("bikini", "style" or "basic"), an underscore and animeNo, and it sets face.spriteName directly. The fields are public, so other scripts may read them as "current state". That state can drift. The faceName field also starts as string.Empty, which is not the face actually showing. I'd rather drop the fields than keep them in sync.

Because they are public, they may be serialized in the inspector. Other scripts probably reference them, so I need to search for readers of animeNo, faceName, styleOn and bikini on this component and change each one to pass the values along or read the sprite names. A test should check that the body sprite name still follows the look and animeNo rule and that an empty faceName leaves face.spriteName unchanged.